In the cell-validation code of the element grid, the local holding the value column's index is just called `value`. Next to `unit_idx` that reads like a data value, not a column position, which makes the handler confusing to follow and easy to misuse. Rename it for clarity, with no change in behaviour.

The handler declares `int value = 1` and `int unit_idx = 2` as column indexes into `dataGridElements`. It then reads cells with `dataGridElements[value, row].FormattedValue` in two places: when the element name changes to another type, and in the unit-column case. Nearby there are also `valStr`, `val` and `tmp`, which hold actual values. So `value` is easy to misread as a parsed number rather than a column number. It also sits close to `e.FormattedValue` and the grid's own `.Value` property, which adds to the confusion.

I'll rename it to `value_idx`, matching the existing `unit_idx` style, rather than introduce named constants or column-name lookups. That keeps the change purely local and mechanical. Both uses must be updated, since a missed one would fail to compile. Nothing outside this method should depend on a local, and behaviour is identical, so the existing grid-editing checks are enough. No new test is needed beyond confirming the value column is still read correctly.